The command status query compares the host dispatcher's HRESULT against a bare zero, with a comment explaining that zero means S_OK. The check should read as an explicit success comparison, so the intent is clear without the comment. Behaviour must stay exactly the same.

Right now the code builds a single OLECMD for the command's ID, wraps the command's Guid, and calls QueryStatus on hostCommandDispatcher. It only returns an OLECMDFWrapper built from the cmdf the host fills in when the return value equals 0. Any other HRESULT falls through to the fallback path, which returns null. The literal 0 is correct, but it needs a comment to explain itself. I'll compare against VSConstants.S_OK instead. That means adding a using for Microsoft.VisualStudio, and the comment shrinks to the note about failures falling back.

I'm keeping the strict equality to S_OK rather than switching to a general success test such as ErrorHandler.Succeeded. Success codes other than S_OK would then start returning a wrapper instead of null, and that changes behaviour. That goes beyond a readability fix. S_OK is 0, so the comparison is the same value and nothing else needs to change. Tests on status handling should still pass as they are: S_OK yields the wrapped flags, and any other result yields null.